The routine that trims transparent margins off a rendered bitmap is hard to read and risky to touch. Its working variables have short, cryptic names (l2, lo, lg, lw, ice) that say nothing about what they hold, so anyone changing the cropping logic has to reverse-engineer which value is the top edge, which is the bottom, and which is the output height. Please give these values descriptive names so the trimming and cropping steps read plainly. Cropping results must stay exactly the same for every input, including the forceWidth and forceHeight paths.

The method scans the locked pixel buffer raw, one column or row at a time, and checks the alpha byte at rgb + 3 to decide whether that line contains anything visible. Four passes find the first visible column, the last visible column, the first visible row and the last visible row within the first step rows. The forceWidth and forceHeight flags can then override those bounds. After copying raw back and unlocking the bits, it computes a height capped at step, draws the selected rectangle into a new Bitmap, disposes the source, and returns the new bitmap.

The problem is purely readability. l2 is a per-line flag meaning "this line had a non-transparent pixel". lo is the top visible row, lg is the bottom visible row, lw is the resulting height, and ice is the cropped output bitmap. first and last already say what they mean, and the rename brings the rest up to the same level. I will use visible, top, bottom, height and cropped, and leave first and last alone.

I am choosing a strict rename and not a restructuring. The four scans are near copies of each other and could be folded into one helper, and the inner loops keep going after a visible pixel is found when they could stop early. Both changes would alter control flow in a method whose output callers depend on pixel for pixel. A rename is mechanical and easy to review, and it makes any later restructuring easier to reason about. l and rgb are declared on the same line. rgb is an index into raw, not a colour, and l is used elsewhere in the method, so I leave both as they are rather than widen the scope. If the loops have behavioural quirks, such as the exact bounds of the bottom-row scan or forceHeight using bmp.Height - 1 where the scans use step, they deserve separate scrutiny. They are out of scope for a change that has to be behaviour-neutral.

The edge cases are about keeping every reference consistent. Each scan resets the flag at the start of its outer loop, sets it when alpha is non-zero, and tests it together with the -1 sentinel. The fallbacks must keep their exact values: top defaults to 0, bottom to step - 1, first to 0 and last to bmp.Width - 1. The forceHeight branch has to assign the renamed top and bottom. The clamp of height to step and both Rectangle arguments to DrawImage must use the new names in the same positions. The source rectangle starts at (first, top) and the destination at (0, 0). A missed occurrence would fail to compile, because the old names are removed from the declaration, and that gives a useful safety net.

Nothing outside the method should need to change. These are locals, and the return type and signature stay the same. It is still worth a quick search to confirm no comments or documentation elsewhere mention the old names.

A test should pin down that output is unchanged. Useful inputs are a bitmap with transparent margins on all four sides, where it should check the cropped width and height and that the top-left pixel of the result matches the first visible source pixel. A fully transparent bitmap exercises the fallback bounds. Then run the same image with forceWidth and with forceHeight set, checking the full width, and that height is still capped at step. Comparing dimensions and pixel data against results captured before the rename is the simplest way to prove equivalence.